The test fixtures are split awkwardly. The table of mead bases and the helper that formats a base's live recipe sit in JobTests, and other test files have to import JobTests statically just to use them. World also keeps its own separate bottle list that has to be kept in step by hand. The shared test data should have a single home that every test file can reach.

At present JobTests declares the Bases tuple table (prefab, bottle, section) and a Resources helper that joins a recipe's resource names and amounts. World, the shared fixture, keeps a separate hand-written Bottles array listing the same six bottle names. So the bottle names exist twice. At least one other test file uses `using static` on JobTests only to get these members, which ties unrelated tests to one test class.

I'll move Bases and Resources into World as public statics and build Bottles from Bases by projecting each entry's Bottle. That leaves one list to edit. The order of Bottles should match the old array, since Bases lists the bottles in that same order, and any test that indexes into Bottles probably relies on that. Resources already calls World.Item, so it fits naturally beside it. Then I'll delete the copies from JobTests and drop the static JobTests import from the file that used it. Any other file that imports JobTests for these members still needs checking. No behaviour changes, so the existing tests should pass as they are.